When a user taps a course to download it and then leaves for the home screen before the download finishes, nothing tells them when the download is done, and the course does not open afterward. A notification should be posted when the background download ends. Both returning through the launcher and tapping that notification should open the course, so a download started in the app is never lost.

Today the download screen probably finishes its work and tries to open the course while the app sits in the background, so the result is either lost or never shown. I want the completion posted as a notification titled with the course name and the text "Your course has been downloaded." Whichever way the user comes back, the course should open. From the launcher, the download screen resumes and opens the course it held back. From the notification, the tap opens the course on top of the course list and clears the notification. I do not want to open the course straight from the background, because the user chose to leave.

The test scripts the timing exactly. The user taps "Cardiac Basics" with " &" so the home key arrives while the download screen is showing, then waits 3 before looking at the screen. It then asserts the home screen lists notification 1 with that title and text. After the launcher tap it expects ActivityLegalInfoView. After the notification tap it expects ActivityLegalInfoView again with the notification gone, and pressing back from there lands on ActivityCourseListView. The notification service and back-stack building in the app still need a look to match this.